The DataMatrix symbol on the product label is drawn by its own hand-built module geometry. That duplicates the square-per-module QR drawing that the box label already has. The two symbol renderers should share one drawing path, so that module rendering, whole-dot snapping and any future fixes behave the same for both codes.

Right now ProductLabelView builds a StreamGeometry for the DataMatrix. It adds one closed unit square per set bit in bits, freezes the geometry and wraps it in a black Path with Stretch.Fill sized to size. BoxLabelView.QrShape does essentially the same for a QR matrix, but it creates the bits itself from a payload string. That is why I can't call it with a DataMatrix matrix. I'll split QrShape so the matrix-to-shape part becomes a public MatrixShape(bool[,] bits, double size), and keep QrShape as a thin wrapper over QrMatrix.Create. ProductLabelView then calls MatrixShape and drops its local geometry loop.

The shared code reads only the first dimension and assumes a square matrix. The DataMatrix here is square too, since its code already indexes n by n. The positioning via Canvas.SetLeft and the module/size arithmetic stay in ProductLabelView. I should still check that MatrixShape returns an element with Width and Height set to size, as the old Path had. A test should compare the rendered DataMatrix, in size and set modules, with the old output.